Several card-matching paths in the MYOB link misbehave with realistic export files and sessions, and the tests don't catch it.

- The Create button on the Advanced tab fails when no MYOB export file has been chosen. It should show the "No File Selected" message instead.
- When Record ID is the last column of a CRLF export, its value keeps a stray carriage return, so not-matched reports come out garbled.
- Running the match-ID wizard right after an initial import in the same session is unreliable.
- The match history gives no "NO MATCH FOUND" line for a customer whose name search returns nothing, so unmatched cards go unreported.

The export-reading routine behind the Create button splits the file on LF only. A CRLF file therefore leaves a CR on the last field of each line. The code's own comment says the name fields strip CR, but the tab split is applied to the raw line. Our test fixture writes the header as "Co./Last Name, First Name, Record ID, Card ID", with Card ID last. The last column is always "*None", so the CR has never touched anything the tests assert on. I want the fixture to put Record ID last instead, which makes the trailing CR visible. The fix is to drop CR from the whole line before splitting, rather than stripping it field by field. Then every column is clean, whatever the order.

Second, the routine builds a DirectoryInfo from txt_exportFileName.Text and takes its Parent before it checks whether the text is empty. The `MYOBFileLocation <> ""` guard only wraps the card-ID population further down. With an empty path, building that DirectoryInfo probably throws before any friendly message appears. I'll move the emptiness check up so it wraps the directory lookup as well. With nothing chosen, the user should see "No File Selected: Plesae select the file saved from a MYOB Export". That text stays exactly as it is, because the test compares it verbatim.

Third, the match-ID loop sets ProgressBar2 while it walks the export lines. When the wizard runs after an initial import in the same session, the bar still carries whatever range and value the import left behind. That is probably why the follow-on run misbehaves. Setting Maximum to 100 and Value to 0 before the loop makes each run start from a known state. Resetting it once there is simpler than tracking what the import leaves on the bar.

Fourth, in the customer matching code, nonameexists only becomes True when the name lookup returns rows and the last one has an empty contact name. An empty result list leaves it False, so no NO MATCH line gets written. That is exactly backwards for a customer nobody in talreVo resembles. I'll add an Else branch that sets it True when the lookup comes back empty, and rewrite the comment above it. I'm keeping the existing loop over results as it is and only adding the empty-result case, so matched customers are untouched.

For tests, the export helper's header swaps to "Card ID" then "Record ID", and every row passed to exportFile is reordered to match. The Create test clicks Button6 before any file is chosen and asserts the exact message appears in gui.Seen. After that it proceeds with Button4 as before. The initial-import test answers the wizard dialogs and supplies a one-row export for "Nobody Here" with record ID 3. It presses the Ctrl+Alt+T test-mode shortcut, clicks btn_matchIDs_wizard, and checks that initial_import_progress contains "Nobody Here (MYOB Record ID: 3) not matched". That string only matches if the record ID has no trailing CR.

The customer-matching test gains an active third customer, renamed to "Nobody Here" with an unknown Card ID, CLI998. It asserts that the history contains "   => NO MATCH FOUND FOR MYOB: Nobody Here". The existing ID-match and name-match assertions stay, so they guard against the empty-lookup branch flagging customers that do have matches.